Many of the paged REST API readers in dorrador.BusinessTasks.Base.RestApi store the result of DataMethods.grsGetDBRecordsetDirect in a local Recordset (oRecSet, rs, oRstd) only to return it on the next line. This is noise repeated across many files. The readers should return the query result directly, with behaviour left exactly as it is.

This reader builds its select, from, clause and sOrderBy ("ht.EntryID"). It passes them through gsCreatePagedSQL into DataMethods.grsGetDBRecordsetDirect, keeps the result in oRecSet and immediately returns it. The variable is never read again and is never checked or logged. Other readers in the namespace do the same with oRecSet, rs or oRstd. I return the call expression directly inside the try. The arguments and their order stay untouched, so the generated SQL and paging are unchanged. Any exception from the call still reaches the same catch block.

I am not pulling the shared tail into a helper. Each reader passes its own from clause, clause and order list, so a helper would save little and hide the per-table SQL. I am making the same one-line edit in every reader that has this pattern, including the tab-indented one that uses sTable and sSort. Tests should confirm that the paged results and the exception handling are the same as before for a sample endpoint.